Two bugs need fixing. First, the progress bar's background texture is drawn on top of the bar and covers it, so the player cannot see how much progress has been made. The background should sit underneath the bar. Second, when the saved high-score file is missing or corrupt, the game falls back to the default list itself rather than a copy. Later score additions then change the defaults. The default high-score list should stay the same no matter what gets added afterwards.

Right now DrawProgressBar.OnGUI draws the bar inside its GUI group first and draws backgroundTexture last, so the background covers the bar. I'll move the background draw ahead of BeginGroup, guarded by the same null check, and the bar will then lie over it. This shifts every draw index. Each bar now produces the background first and its bar second, so the Rules test that reads bar rects moves from 0, 2, 4 to 1, 3, 5. The zero-width check for negative progress moves to index 1.

In HighScore, the catch branch assigns defaultHighScores straight to outputList. That aliases the two, so AddScore ends up editing the defaults. I'll return a new List<int> built from defaultHighScores instead, which makes the default list stay as it is. Because of that, the Rules test can no longer expect the same reference with Assert.Same. It should check equal contents with Assert.Equal. The test then still pins down the 30, 20, 10 values after a rejected add.